The string-to-number helpers Str2Float and Str2Double in GameLib depend on the device culture. On a phone set to a comma-decimal locale, config values like "1.5" parse wrongly or throw. Game data must parse the same way on every device, whatever the user's regional settings.

Right now Str2Float calls System.Convert.ToSingle(str) and Str2Double calls System.Convert.ToDouble(str) with no format provider. That means they use the current thread culture. An existing comment even admits that under a comma-decimal culture "1.5" won't parse as 1.5. Our data strings are written with a dot, so the fix is to pass CultureInfo.InvariantCulture to both calls. I'll also replace the warning comment with one that states the invariant behaviour. I'm not switching to float.Parse or TryParse. That would change how errors behave, and here the only aim is to make parsing independent of the device culture. The null/empty guard and its log message stay as they are.

One edge case to keep in mind. Any data that was ever written with comma decimals would now parse differently, so it's probably worth checking the other string helpers and any serialisers nearby for the same issue. I'll leave those for a separate look.

A test should set CurrentCulture to something like de-DE and then assert two things. First, "1.5".Str2Float() returns 1.5f. Second, "2.25".Str2Double() returns 2.25.